The real-time attendance controller for TrustOne UniUbi devices no longer builds, because the date and time helpers it calls are not available under the current Dalnoro utilities. Records still need to get a Persian integer date and a Dalnoro time so that collected attendance keeps flowing into monitoring.

When the controller maps a real-time record, it sets StandardDateTime from the parsed dateTime and fills Date and Time with ToDalnoroDate() and ToDalnoroTime(). The UniUbi driver is being moved onto the Dalnoro.SharedConcepts API at the same time: it now uses DeviceInfo.Ip, ProductsEnumeration, LoggingSystem.Debug, and it imports Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities. The old extension methods probably belong to the API being dropped, so this controller has to move with the driver.

I'm bringing in the same namespace here and using ConvertToIntPersianDate() for Date and GetDalnoroTime() for Time. That way the mapping matches what the driver relies on, and there is no small local shim just to keep the old names. I should confirm that ConvertToIntPersianDate returns the same integer layout that Date held before, and that GetDalnoroTime uses the same time encoding, so stored records don't shift. A test should take one fixed DateTime and check the Date and Time values it produces, ideally including a time near midnight and a date at a Persian year boundary.